Two spots in the data-tier class carry needless temporary variables: the unit index lookup declares and zeroes a variable before assigning it, and GetAuditedTestCount stores its count in a local only to return it. Tidy these so the code reads directly, with no change in behaviour.

When methods are loaded, the code builds a PF12Plus_Unit probe with indx set from methode.UnitIndx. It then declares index, sets it to 0, and on the next line overwrites it with m_Units.IndexOf(comp). The zero is never read, so the declaration and the lookup can become one statement. The `index > -1` check and the comment about methode.Unit keeping its default when nothing matches stay as they are. GetAuditedTestCount does the same thing in another form: it puts the Where/Count result into out1 and then just returns out1. Returning the expression directly is clearer.

I am not touching the filter itself, which is AuditUser not null and not blank after Trim. I am also not switching to the Count(predicate) overload, because keeping the expression identical rules out any change in behaviour. Nothing else depends on these locals. Existing tests for the unit lookup and the audited count should pass unchanged. The cases worth pinning down are a UnitIndx with no matching unit, and AuditUser values that are null, empty or whitespace-only.